The balance-sheet section of an account or posting row is spelled differently from module to module. The same "depends on the balance" case is called Indeterminato here, and goes by other names elsewhere, such as Entrambe, Misto or DipendeDalSaldo. Code that shares accounts and posting rows across modules therefore disagrees on these names. I want this sales-posting code to work against the single shared set of section values. An account open to both sides must still take its section from the first row's movement.

In this file, sales postings resolve an undetermined section lazily in two places. When sezioneBilancio is Indeterminato, they call UtilityGestionale.GetSezioneBilancio with TipoRegistro.Vendite, Segno.Dare and the movement. The movement is negated when attivi is set. The result overwrites the parameter, so later rows reuse it. Separately, the rounding-row and counterpart variables (sezioneBilancioRR, sezioneBilancioContropartita) start out as Indeterminato before the database lookups. With the shared enumeration, that name no longer fits the vocabulary the other modules use.

The shared enumeration's Ambo is documented as taking the side of the balance, which is exactly what this "resolve from the sign" branch does. So I map Indeterminato to Ambo, not to Nessuno. Nessuno reads as "no section at all", and using it would change the meaning of both the check and the initial values. The other modules are moving to the same names: Attivo and Passivo for the sides, Costi and Ricavi, and Ambo for the both-sides case. After this, the comparisons here and in the asset and validation code all agree.

Some things still need a look. If sezioneBilancioRR or sezioneBilancioContropartita stay at their initial value because no account is found, they now read as Ambo. I must check that downstream code treats that the same way the old undetermined value was treated. I also need to confirm that GetSezioneBilancio returns Attivo or Passivo, so the resolved value never stays Ambo. If sections are persisted as integers, the old undetermined value may not equal 5, and stored data would probably need checking too. A test should pin down three things. An Ambo account is resolved from the first row and then kept for the rest. The attivi flag flips the sign used for that resolution. An account with an explicit section is left unchanged.